The navigation pane's view adapter no longer matches the command and paste enums it works with. Other parts of the codebase name the same states differently: "allowed" shows up as YES, ENABLED or PERFORMABLE, and paste positions as BEFORE, InsertBefore, INTO, INSIDE, ON or AsChild. The pane should follow the one agreed naming for command-allowed states, paste positions and paste locations. Then it builds again, and its tree drag-and-drop shows the drop targets the model actually permits.

Right now `CommandAllowed` starts from `CoeCommandAllowed.DONT_CARE` and allows a command only if the model object sets the value to `YES`. `PasteAllowed` turns each allowed `CoePastePosition` into a `CoePasteLocation`: BEFORE becomes BEFORE_UL, AFTER becomes AFTER_LR, and INTO becomes INTO. The shared enums are being reduced to one set. The neutral state is `Nil` and the allowed state is `Yes`. Positions are `Before`, `After` and `OnElement`, and locations include `Top`, `Bottom`, `Center`, `Left` and `Right`. The old members go away, so this file has to follow.

I could pick the new location names one at a time. Instead I take them from the tree drop handler in the same pane, because that handler is what reads this dictionary. It checks `Center` for dropping on a node, `Top` for above and `Bottom` for below. So Before maps to Top, After to Bottom, and OnElement to Center. If I chose anything else, the handler would never find a matching key, and drop targets would quietly disappear. The logic stays as it is: a missing model object still means refused, and only `Yes` allows a command. The `BETWEEN` case stays. Like before, it adds an entry under the default location, and I still need to check that the enum keeps that member. The usings for services and streaming are unused, so I delete them.

Tests should check two things. First, `CommandAllowed` returns true only when the model reports `Yes`, and returns false when there is no model object. Second, `PasteAllowed` returns Top, Bottom and Center entries for Before, After and OnElement, so the tree shows above, below and on-node drops for them.